The image helpers on SaveDb carry a misspelled name, "Tictket". The same typo has spread to every form that saves or shows monthly-ticket pictures and logos. Nearby code has other misspellings too, such as Paking and chargesAmout. The names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

This form calls SaveDb.ShowTictketImages to load the monthly-ticket picture from the "HinhVeThang" folder into tbCSVT_Images. It calls SaveDb.SaveTictketImages to write a cloned bitmap back under ticketMonth.Images. The misspelling lives in the helper declarations themselves, and each caller just copies it. Renaming only here would break the build, so the helpers and every caller must be renamed together. That covers the ticket and logo forms, the printer code that draws the logo, and the XML doc comments that mention the old name.

I prefer a straight rename to keeping the old names as forwarding wrappers. The helpers appear to be internal to this project, so no outside code should depend on the typo, though I should search the whole solution for any remaining "Tictket" to be sure. Arguments and the surrounding try/catch stay exactly as they are, so behaviour does not change. A clean build is the real test. A quick save-then-show round trip of a ticket image confirms nothing else moved.